The helper functions that every compiled page script declares (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are each registered under a method name built from "Where.", the function name and a number, such as "Where.echo:6426". The number differs from one script to another. Stack traces and debugger output are therefore noisy and inconsistent across pages. The same helper should show up under one stable, readable name everywhere, so that traces from different pages can be compared and searched.

Each helper is created with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the owning type handle, the script-visible name, a method name, the parameter names, the captured local fields, two flags, the source text, a null argument and the engine. In this file the third argument is a string like "Where.echo:6426", "Where.edvar:6430" or "Where.edvDebugPause:6437". In the other scripts the same helpers carry "Where.echo:7471" or "Where.echo:2345". What the number means is unclear. It does not belong to the helper, because the same helper gets a different one in each script. So the method name changes from page to page even though the function body is identical.

I plan to give each helper a fixed name that says what it does: Echo, EchoCode, EchoCodeLinked, CodeLinked, GetVariable, GetVariableLinked, GetVariableValue, GetVariableValueSerialized, GetVariableName, NewVariable, Code and DebugPause. The second argument, the name scripts call the function by, stays as it is. So do the parameter arrays, the JSLocalField lists with their slot indexes, the source strings, and the two false flags. Script code that calls edvar or echo should see no difference. Only the string that the declaration records as the method name changes.

I thought about removing only the numeric suffix and keeping names like "Where.echo". That is smaller, but the lowercase edv-prefixed names still read poorly in a trace, and "Where." adds nothing. I also thought about using the script-visible name twice. Distinct PascalCase names make it clearer which entry is the method name and which is the script name. They also read like ordinary .NET frames next to the EDV.EDVServer calls around them.

One thing needs checking: whether anything depends on the old "Name:number" form. A debugger helper or error reporter might parse the suffix to find a source position, and edvDebugPause receives a line argument. I need to look for code that splits on ':' or matches "Where." before I rely on the new names. If nothing uses the suffix, the change only affects what is shown. I also need to confirm the method-name argument does not have to be unique across the script types. Each call passes its own type handle, so reusing "Echo" under different types is probably fine.

The same declarations appear in every compiled page script. The main HTML page and the SQL insert script need the same renaming, using the same names, so each helper reads the same in every script. The rest of those files and the other scripts still need updating. A mix of old and new names would defeat the purpose.

A test should compile or load two different page scripts and check that each helper's ScriptFunction reports the same method name in both: Echo for echo, GetVariable for edvar, and so on. It should also call echo, edvar and edvcode through the script names and compare the output with the current behaviour. For example, echo should write "true" or "false" for a boolean and nothing for undefined or null. That shows the rename did not affect how calls resolve or what they return.